In the date picker and generic picker popups, the local holding the vertical offset for the selected row is a float but is named `nAddPos`. The `n` prefix here marks integers. Please rename it to match its type, so readers don't mistake it for an integer, with no change in behaviour.

In UIPopupDatePicker, the selected row's RectTransform is read, and its negated localPosition.y plus half its sizeDelta.y goes into a float. That float becomes the y of the column's m_rctPickerItemsLayout localPosition, which centres the selected row on the layout origin. UIPopupPicker does the same for its single layout. In both places the variable is called nAddPos. Elsewhere the code uses the `n` prefix for integer indices such as n, nn and nFindIndex. That misleads anyone who reads it as an integer, for example when deciding whether truncation happens.

I'll rename it to fAddPos in both popups and leave the expression and the Vector3 construction alone, so the layout position stays exactly the same. The variable is local in both places, so only its declaration and its single use change. A test isn't really needed. A quick check that the selected row still lines up after opening each picker would confirm nothing drifted.